The room-joining code in PhotonStagingHelper is confusing to read. The local variable that holds the room name to join has an unclear name, `heedRoom`. The options object used on the dimensions path is called `roomOptionsNoDim`, but that path is the one that does use dimensions: it runs only after the `useDimensions` early branch and after `SuggestADimension`. This misnaming invites mistakes when someone next edits the branching logic. The names should describe what the values actually are, and they should match the matching code in RoomSwitcher. Behaviour must not change at all.

In the join method, the target room name is copied into `heedRoom`. When `AppManager.instance.garranexOnly` is true, "GARRANEX" is appended to it. If the `useDimensions` config flag is false, the method checks the player count in `roomDictionary` against `playerCap` and either joins the room with `roomOptions` or bails out. Otherwise it falls through to the "modular" path. There it passes the name through `SuggestADimension`, logs it, builds a RoomOptions named `roomOptionsNoDim`, and joins unless the name is empty or "dimError". The name `heedRoom` says nothing useful. `roomOptionsNoDim` is actively backwards, because it is only built on the path where dimensions are in use. That is the real hazard: a reader could easily assume the two option sets are swapped.

I'm renaming the variable to `roomToJoin`, which describes its role through every step: suffixing, the cap lookup, dimension suggestion and the final join. I'm renaming the options object to `roomOptionsDim`. I could restructure the method, for example by pulling the two paths into helpers, but that grows a cosmetic fix into a behavioural risk. A straight rename keeps every condition, string and call exactly as it is. RoomSwitcher has the same pattern with a generic `roomOptions1`, so I'll rename that one to `roomOptionsDim` too and keep the two call sites consistent.

Every use of the old names has to be updated, including the `ContainsKey` and indexer on `roomDictionary`, the `IsNullOrEmpty` checks, the Debug.Log and both `JoinOrCreateRoom` calls. A missed one would fail to compile rather than change behaviour silently. The earlier `roomOptions` on the non-dimension path keeps its name. No test should see any difference. If tests exist, they should confirm that the garranex suffix, the cap comparison and the "dimError" guard still lead to the same `JoinOrCreateRoom` arguments on both paths.